The stock updates that the warehouse services call cannot build on their own. They depend on the shop client and its set-up, which sit in the same file as the order imports. We want the stock updates to compile while the imports are left out of the build.

Right now the partial class ImportFromWooCommerce keeps its static RestAPI and WCObject fields, the empty constructor, ItemsPerPage and the static Initialize method in the same file as the import logic and the order status table. Initialize builds the client and records the url, key and secret in ParametersHelper. The stock updates in ImportFromWooCommerce.5.cs use _wc, so leaving the import file out of a build also takes away the client they need. I could copy the fields into the stock file, but then two parts of one class would each declare them and the build would fail on the duplicates.

So I'm moving the client, the constructor, ItemsPerPage and Initialize unchanged into a small partial file of their own. Both the imports and the stock updates can share it, and the import file can then be left out. Behaviour stays the same: there is still one static client, and the last caller of Initialize wins. The order status table remains where it is. I still need to check that the new file is included in every build configuration that compiles ImportFromWooCommerce.5.cs, and that the import file probably declares nothing else that the stock code needs. A test only has to confirm that the stock update code compiles without the import file.